Every test class carries its own copy of the "fresh player" setup, and the copies have drifted: some create the data folder and some don't, and some card and tile tests never get a fresh data folder at all. Tests should all start from one identical, isolated player state so results don't depend on which copy was used.

In this test class, FreshPlayer points Player.DataFolder at a new temp path named "engine-tests-" plus a GUID, turns on Player.Fast and calls Player.Reset. Unlike the TableTests and ServiceTests copies, it never creates the folder. Over in PluginTests, NewCard and the slot tile test only set Fast and Reset, so they reuse whatever data folder an earlier test left behind. The cause is plain duplication. GameHarness already owns player setup for full-game runs, so I'm adding a static FreshPlayer there that creates the folder too, and calling it from both tests here. I'm also moving the duplicated Splash-to-Main helper from NavigationTests and RewardTests into GameHarness.

Two things change for the engine tests: the folder is now created, and its name prefix becomes "game-test-". Neither test should depend on either. ServiceTests keeps its own wrapper, since it also sets the app store to non-paying. After the switch, the Path and Guid usings here may be unused and need a look. The tests to pin are the existing two: the phantom-label Awake/Update run and the held scene load, which should both pass unchanged on the shared setup.